The procedurally built handgun and tube-fed shotgun have no collider on their root objects. Players cannot grab or pick them up the way they do other firearms. Each gun needs a physical grabbable shape that roughly matches its visible proportions.

Right now the handgun factory builds the body, attaches a magazine mount under the root with a small local offset, wires it into MagazineMountPos, and returns the gun. The shotgun factory builds a receiver part 0.9 long along z and a pump part that gets a TubeFedShotgunHandle. Neither factory puts any collider on the root GameObject. Grab detection probably relies on a collider on the interactive object, so these guns can't be interacted with directly. The Part helper may add colliders to child pieces, but that still needs a look. Even if it does, they would belong to children rather than the root object.

I'll add a collider to each root, shaped to fit the model. The handgun gets a BoxCollider sized 0.03 by 0.14 by 0.2. The shotgun gets a CapsuleCollider along z (direction 2) with radius 0.04 and height 0.9, matching the receiver length. A capsule suits the long barrel better than a box. A test should check that each returned gun's GameObject carries the expected collider with these dimensions.